The interop wrappers for the two payment DLLs have misleading and cryptic local names. The MQTT callback parameter is misspelled "msgSallback". The library handle is just "h". The decoded message text is "t", and the main window is "mw". The loop variable in the PATH check is "path1". These names make the loading and message-handling code harder to read and maintain. The code should use clear, correctly spelled names, with no change in behaviour.

Both wrapper classes, one for POSDLL_W32_O.dll and one for POSDLL_W32.dll, declare PP_SetMQCallback with a parameter named msgSallback. That is a typo for msgCallback. Both also keep the result of LoadLibrary in a variable called h and compare it against IntPtr.Zero. In the message handler, the decoded payload goes into t, which is logged and then deserialized into MqMessage. Inside the Dispatcher.Invoke lambda, the main window is held in mw before Show and Activate are called. The other class's PATH check loops with path1 and compares each entry to dirName. None of these names are wrong in function, but they hide intent, and the typo is easy to carry into new code.

I'll rename them to msgCallback, handle, payload, window and path, and I'll apply the same renames in both classes so the two wrappers stay parallel. Renaming a P/Invoke parameter is safe. Marshalling depends on position and type, not on the name. These are private extern methods, so probably no caller uses named arguments, though a quick search should confirm that. Inside the loop, "path" must not clash with the Path class. The code calls the static member Path.Combine, and C# is case-sensitive, so a local named path is fine.

Nothing else should change. The comments, the ordering of Win32Exception before MessageBox, and the Invoke blocking behaviour all stay as they are. There is no new behaviour to test. A successful build and the existing flows cover it: loading the DLL, and receiving an MQ message that brings the window forward.